In `OnMapArtifactChanged`, the local that holds `ArtifactController.TriggerMapArtifactChanged` is named `umg`. The name is unclear and does not match its `IUserMapArtifact` type. Give it a descriptive name so the handler reads plainly, in line with the naming cleanup under way in the other controllers.

`OnMapArtifactChanged` reads the triggered artifact into a local called `umg`. It then looks up the `UserMuseumBlock` in `MapService.UserMapLayout` whose `ExhibitIndex` matches. When a block is found, it calls `CheckTrend` and sets `HasArtifact` from `ArtifactId > 0`. The name `umg` gives no hint that it is a user map artifact. I'll rename it to `userMapArtifact`, which matches its type and the naming already used elsewhere in the controllers, for example the tap income loop. Behaviour should not change. I'm not touching the null check on `UserMapLayout`, the `FirstOrDefault` lookup, or the `HasArtifact` condition.

The variable is local to this method, so only its declaration and its two uses here need updating. I haven't checked whether the `else` branch further down also references `umg`; it needs a look so nothing is left pointing at the old name. No new test is needed beyond confirming that the project compiles and that existing behaviour when an artifact is placed or removed still holds.